Reloading a purchase order on the maintenance screen adds a fresh set of attachment, requisition-attachment and log controls each time. The old ones are never cleared or released. Each reload should show only the current order's panels, with no stacked leftovers and no growing resource use.

When the order data loads, the code creates a `ConexaoSqlClient`, builds a new `uscPedido_Compra_Anexos` docked to fill, and places it in `xtraUserControl_Anexo`. It probably does the same for the requisition attachments and the log. None of the three containers is emptied first. So every reload puts another filled control on top of the old one, and the old controls keep their handles and any data they hold. I want each container emptied just before the new controls are built.

I'll dispose the children rather than call `Controls.Clear()`. Clear only detaches them, which would leave the handles alive. Disposing a child also takes it out of its parent's collection, so a loop that keeps disposing `Controls[0]` while `Count > 0` always ends, even on a first load when the container is already empty. The sibling maintenance screen builds the same three panels with a shared connection, so it needs the same fix. A test should reload an order several times and check that each container holds exactly one child and that the earlier children are disposed.